The code that resumes a saved partial survey is hard to follow. The locals passed to OpenSurvey carry misleading names: isInReview goes into the auto-save slot and isTpSync into the saved-partial slot. The attachments line also has a pointless null check. We want names that match what each argument means, so readers stop guessing, with no change in behaviour.

When a partial is resumed, the code reads the survey name, folder, state data and attachments from Locator.Partials.CurrentItem.Value. It then calls survey.OpenSurvey with a false flag named isInReview and a true flag named isTpSync, the second passed as bLoadingSavedPartial. The attachments line tests for null and returns the same value either way, and its comment even admits the check does nothing. These names don't describe the arguments. The false value fills the auto-save position, and the true value says we are loading a saved partial.

I'll rename the flags to loadingAutoSave and loadingSavedPartial and assign attachments directly. The values stay false and true, the call keeps its named arguments, and the partial file name and case id are still passed, so behaviour is identical. The screen that opens a new response uses the same isInReview name for the same argument, so I'll rename it there too for consistency. Since nothing functional changes, the only thing to check is that resuming a partial still restores its data and attachments.